When a powder dosing head's tag data is copied from another source, a head reporting more remaining dosages than its dosing limit makes the count of already-used dosages wrap around to a huge unsigned value. This corrupts the copied substance data. Remaining dosages above the limit should be treated as zero used.

In CopyFrom on PowderDosingHeadSubstanceData, I compute numberOfUsedDosages as QuantosDosingLimit minus QuantosRemainingDosages. Both are uint, so if a tag carries a remaining count larger than the limit, the subtraction wraps to a value near uint.MaxValue. The existing comment even admits this. That bogus used-count then probably feeds the calculation of the new remaining dosages from source.QuantosDosingLimit, and the result is nonsense. The fix I want is to clamp the remaining count to the limit before subtracting, using Math.Min. An out-of-range remaining value then simply means nothing has been used yet. I prefer that to a checked context or an exception, because inconsistent tag data should not make copying fail. It should degrade to a sensible number.

The edge cases are these. When remaining equals the limit, used is zero. When remaining is zero, used equals the limit. When remaining is above the limit, used is now zero. I also update the comment so it states the new behaviour. A test should copy onto a head whose remaining count exceeds its limit and assert that numberOfUsedDosages comes out as zero, with no wrap. I should also check how the used count goes on to shape quantosRemainingDosages, which is assigned after this point.